There is no splash screen. The game should open on a full splash image that stays for a second, fades out over another second, and then loads the title scene. The existing fade test only exercises a hand-built fader, so it doesn't prove a real scene behaves this way.

Right now the fade test starts Level1 and builds its own object inline. It adds a GUITexture, a FadeOut with delay 1 and duration 0.5, and a LoadLevelAfter to "Title" at time 2. That only checks that the components work together, not that any registered scene does. Since I'm adding a real splash scene to Scenes, registered by name next to Title, the test should start "Splash" and take the GUITexture from the object through Script instead of building it.

The timings change with the scene, so the frame counts have to change too. The scene uses a fade duration of 1 and a load time of 3. At what is probably 50 frames a second, the test should pin down four things. Alpha is still 1 after 50 frames. It is roughly half, between 0.4 and 0.6, after 26 more. It reaches 0 after another 74. "Splash" is still the last loaded scene at that point, and "Title" follows one frame later. That last step guards the off-by-one at the load boundary.